The result-code enumeration is being moved to a consistent prefixed naming scheme, and its success member is getting a new name. The parsing process still compares against the old success name in several places, so it no longer builds. It should use the renamed success value everywhere. How parsing, backup, completion and reboot version updates behave must not change.

Today this class compares against Define.E_RESULT_CODE.NORMAL in four places. The first is the early return when the ParsingInfoManager constructor reports a failure, which ends the run before any file is touched. The second is the check after Make_BackUp, which calls parsingProcess_Concluding and returns so that Do_Patch never runs without a backup. The third is the success case in the completion switch, which calls parsingProcess_RemoveTmp and then checks Rebooted. The fourth is the check on the result of cVarInfoINIUpdater.ApplyVarInfoUpdateDatas, which copies a failure into eResCode. The member is being renamed to E_RC_SUCCESS as part of the same scheme that is probably behind prefixed names like ParsingType's PTE_APP. So every reference to it has to follow.

I could keep NORMAL as an alias next to the new name, but two names for success would undo the point of the cleanup. The compiler will flag every stale use anyway, so a plain rename is enough. It is only a rename, so each condition and branch keeps its exact logic. I still need to check that the success member keeps the same underlying value, in case result codes are logged or stored numerically. Other files that use the old name need the same treatment. A test should confirm three things: a successful run still removes the temporary files, a failed backup still skips patching, and a failed INI update still overrides the result code.